Lua scripts (debug menus, tutorials, scripted events) have no way to control fang skill cooldowns or burst gauges on the GameManager. Scripts should be able to make every equipped fang's skill ready immediately, shorten skill cooldowns by two turns, empty all burst gauges, and fill all burst gauges so the fangs burst. This lets designers set up and test these states from Lua without playing through turns.

The Lua_GameManager binding class exposes GameManager methods to Lua through static LuaCSFunction wrappers. Each wrapper resolves self with checkSelf, calls the method, returns 0, and reports exceptions through luaL_error. It has no entry points for fang cooldowns or burst points, so scripts cannot reach that state. I am adding four public void methods to GameManager: ChargeSkill, ChargeSkillTwoMinus, ClearBurstPoint and MaxChargeBurstPoint. They take no arguments and return nothing, so each wrapper can follow the existing no-argument pattern exactly: a MonoPInvokeCallback attribute, a try/catch, and a return of 0. I am not pushing any values back to Lua.

The wrappers only become callable once they are registered with addMember in the binding's registration list. I am putting them next to AddMessage in that partial class. A test should call each method from Lua on the GameManager instance. It should check that skill cooldowns reach 0 or drop by 2 without going below 0, that burst points clear, and that gauges fill and trigger a burst. It should also check that a failure inside a method comes back as a Lua error rather than a crash.